Gear lookup code hardcodes 1000 as the first Gear value when it turns a Gear into an array slot. Registration, icon registration, lookup and the startup sprite check each repeat it. Promotion-level code does the same with Character and 5000. If the enum's starting value ever moves, these lookups silently hit the wrong slot or go out of range. Indexing should follow the enum's own declared start, so changing the enum can't break these tables.

Today, four places in GearItems turn a Gear into an index into `_data` by subtracting the literal 1000: the row registration, RegisterIcon, Get, and AssertAllSpritesRegistered, which does the reverse by casting `i + 1000` back to a Gear for its error messages. The comments say the same thing, that gear values are assumed to start at 1000. Nothing ties that number to the enum. Someone could renumber Gear or insert values before the inventory range, and the table would then be misindexed with nothing to warn them.

I'm replacing the literal with `(int)Gear.InventoryGearStart` in all four places, so the offset comes from the enum itself. I'm not keeping a private constant inside GearItems, because that would just move the magic number and it could still drift from the enum. Where the first real Gear falls relative to that marker is the key detail: the marker has to have exactly the value of the first slotted gear, probably 1000, or every index shifts by the difference. That needs a check in the enum. The comments above the registration code and on Get still quote 1000 and 1017, so they now describe the current values rather than the rule. PlayerPromotionLevels gets the matching change for Character, using `Character.InventoryCharacterStart` in place of 5000 in Register, Get and Validate.

A test should pin down three things. The first gear maps to slot 0 and Get returns its data. AssertAllSpritesRegistered reports the correct Gear name for a missing row. The same round trip holds for the first Character in PlayerPromotionLevels.